The search queries behind the model classes put the session ID into their stored-procedure calls as bare text. A session ID that isn't a plain number, or is empty, makes the SQL fail. Every search call should pass the session value as a correct SQL literal.

In this search builder the exec string appends `@Session=` followed directly by `Utils.GetSessionValue(Sessions.SessionID, "-1")`, with no quotes. That only works while the session ID is numeric. A string or GUID-like value gives invalid T-SQL. The same pattern appears in many other models. Some use an empty-string default, which would leave `@SessionID = ` with nothing after it. The user ID beside it stays as it is, though in most models it is passed bare in the same way.

I'll wrap the value in `Utils.SingleQuotesExceptNull`, which probably quotes non-null text and leaves NULL bare. I'll check how it handles embedded quotes. Quoting `-1` into `'-1'` should still convert implicitly if the procedure parameter is an int, but I need to confirm the parameter types. I'll use the helper rather than hand-building quotes at each call site, so every model stays consistent. A test should assert that the generated query contains `@Session='...'` for a non-numeric session ID and for the `-1` fallback.